Two combat problems show up during a run. An enemy that comes within attack range waits a full attack interval before its first attack, so a team running past often leaves it behind before it fires. Enemies should attack as soon as the team is in range, then keep their normal spacing between attacks. Also, killing an enemy adds to the score, but the in-run HUD score does not update. The displayed score should refresh on each kill so players see their kills count and the end-of-run result reflects them.

In the attack routine, when the enemy is not already attacking, it returns early unless `m_attribute.IsAttackSpace(dt)` reports that the interval has elapsed. That check also runs before the very first attack, so the enemy sits idle for a whole `attack_space` after reaching `attack_range`. The combat test only got a thrower to hit the heroes by setting the team's speed to zero. I want it to fire while the team keeps running, so that workaround can go.

I could prime the interval timer inside the attribute class, but its internals belong to that class and other callers may depend on them. A `m_hasAttacked` flag on the enemy keeps the change local. The spacing check applies only once the flag is set, and the flag is set together with `m_isAttacking` when an attack starts. Enemies are recycled through the preload node, so the flag must be cleared in the same init reset as `m_isEntry` and the other state flags. Otherwise a reused enemy would inherit the spacing delay. After each later attack ends, the existing interval check applies, which matches the header comment: attack at once, then `attack_space` ms after each attack ends.

For the score, the drop path adds to `GlobalData.Score` but nothing refreshes the display. I'll call `GameMountPoint.Instance.GetShowScore()` right after the add. It probably updates `GlobalData.LastScore` and the HUD value, and I still need to check that. Tests should pin down that after a kill `LastScore` is positive and the HUD's Icon2 value shows it formatted with separators. They should also check that the end-of-run screen and the saved score record match it, and that a thrower's shots reach a running team.